Claiming a credit task reward wrongly takes ten coin-bag pieces every time, while claiming the coin-bag prize takes none. Each jackpot prize should cost only its own pieces, ten of them, and only when the award request succeeds.

For prize id 1, the award handler calls RequestAward with m_TotalPhoneChip and, only on success, calls AddPhoneChips(-10). Every other prize goes to the else branch, which calls RequestAward with m_TotalCoinsChip, ignores the result and deducts nothing. The coin-bag cost is instead taken in the task-reward path. After sending OnCreditTaskRewardGet, that path always calls AddCoinBagPiece(-10), whatever the goal. Its own comment admits that AddCoinBagPiece refuses the change if the balance would go below 0, yet the request has already gone out and true is returned. So finishing a task eats pieces, and the prize that should cost them is free.

I'll make the coin-bag branch match the phone one. It will call AddCoinBagPiece(-10) only when RequestAward with m_TotalCoinsChip returns true, and the unconditional call in the task-reward handler will go. I won't patch the task path with a goal check, because that is the wrong place for the cost. The else branch still treats every non-1 prize as the coin bag, so the other prize ids probably need a look. Tests should check three things: claiming the phone with m_TotalCoinsChip at 10 leaves the coin-bag label at 10/10, claiming tasks leaves coin-bag pieces untouched, and a failed request deducts nothing.